PSDKManager has dead code that makes the compiler warn and hides what the code does. There is an unused local holding the result of showing a rewarded video, an unused sign variable in the banner offset logic, and a redundant multiply by one. This is a cleanup with no change in behaviour.

In ShowRewardVideo, the return value of i.rvMgr.ShowAd() goes into a local `res` that nothing reads. In the banner-height code, `sign` is computed from `amount`, and its own comment says it is unused. Further down, the offsetMax adjustment adds `(1) * currentBannerHeight`. All three make the code noisier, and the unused locals probably cause compiler warnings.

I'll call ShowAd() without storing the result, delete `sign` together with its comment, and add currentBannerHeight directly. An alternative would be to use the ShowAd result, for example to restore banners if it fails. That is a behaviour change, though, and this task should leave behaviour exactly as it is. The same goes for `sign`: the comment says the direction comes from the sign of `amount`, so wiring it in could double-apply that sign. Other scripts are getting the same kind of tidying. No new test is needed. Existing banner layout and rewarded-video flows should work the same afterward, and the build should have fewer warnings.